Several controllers call ToString() on values that are already strings. Examples are server variables such as Local_Addr, Request.Url.Host, request parameters and cookie values. These calls add nothing, clutter the code and trip static-analysis warnings. In the AG game-address logging code, remove these calls without changing the logged content or how the requests behave.

In the two AG game-address actions, the code reads Local_Addr through Request.ServerVariables.Get. That method already returns a string, yet the code calls ToString() on it, and it only does so after checking that the value is not null. Request.Url.Host is also a string, but it still goes through ToString() before being joined into the log content for CDBSystemLog.addlog. Dropping these calls changes nothing at runtime. The null check still guards the assignment to nwip, and string concatenation gives the same text either way. I keep Request.Url.Port.ToString(), because Port is an int, so that conversion is a real one and not redundant.

The same cleanup is due in the other controllers and in the login attribute. Request["page"] and Request["rows"] can go straight into int.Parse, and the item and app IDs can go straight into int.TryParse. The cookie value can be assigned directly, with no Convert.ToString. Each of those spots is already guarded against null or empty values, or only reads the value after a check. A test should confirm that the logged content string is unchanged for a given host, port and local address.